In bombardManager's trigger handler, the atBK01 component found on the colliding object sits in a variable called new1, which says nothing about what it holds. This makes the bombing toggle harder to follow. Rename it so the code reads clearly, with no change in behaviour.

In OnTriggerEnter2D, bombardManager fetches the atBK01 component from whatever enters the trigger and stores it in new1. If the component is present and beginBombing is set, the handler turns on bombMod and clears the flag, so each bombing order fires once. Otherwise it turns bombMod off and resets the object's eulerAngles to dftRotation. The existing comment already calls this object "the boss", so naming the local boss matches how people already talk about it. The alternative of reaching through collision.gameObject each time would only add noise.

This is only a rename of a local variable. No field, serialized name or inspector value is affected, so scene data and prefabs stay as they are. The same kind of renaming is happening in several other scripts at once, and none of them share this local. A test would only need to show that the activate-once-then-reset sequence behaves as before.